The host that boots the game scene for tests sets up the event system, a canvas of dialogs and the services, but it has no game board. As a result, pressing Play on the main dialog leads nowhere playable. No words are laid out, there is no letter wheel to drag across, no line follows the finger, no hint finger appears and no info panel shows. The host should build a working board on the canvas so that gameplay tests can run against the real game components. Those tests cover tracing words, rejecting non-words, shuffling, the first-level hint and moving to the next level.

Today the host creates an EventSystem, a GameRateBox and a Canvas carrying a UIElementList. The canvas elements are the language, rate box and wheel dialogs, which come from prefab builders. A ServiceManager object is then created inactive. Nothing on the canvas plays the word game. The new gameplay tests start play through "press WordMainDialog.PlayGame" and then look for a WordWheel with FindObjectOfType. They trace words through GetWordLetterPositions, read HelpLine.Instance, and expect text such as "Already found" at (540, 960). With no board, none of that can work.

WordSnackGameManager needs a wheel, a board transform, a SnackWord prefab, a CoinReward sea star prefab and a WordInfoPanel. PlayLevel instantiates words under the board at descending offsets and fills the wheel. My plan is to build all of this in code with the existing Child<T> helper and Player.Prefab, the same way the dialog prefabs are already built. The other option would be a scene or prefab asset, but this host has no such assets, so code is the consistent path. I give the canvas a size equal to the screen and centre it at half the screen width and height. Screen positions in the test output then line up with the middle of the screen. The board goes above and the wheel below. BigLetter gets small size and speed values so the letter animations finish within the tests' short waits.

Ordering is an edge case. Components grab their dependencies in Awake. TouchLine needs its circleList before it wakes, so I create the TouchLine object inactive, add the UILineRenderer, build the CircleList, and only then add TouchLine, assign the list and activate the object. The circles are plain Images with raycastTarget turned off so they don't block drags. ClearPoints resets them before use. TouchLineCopy reads its UILineRenderer in Awake, so that renderer has to be added before the component. Child<UILineRenderer> followed by AddComponent does this. WordWriter needs a TextMeshProUGUI in the same way. The SeaStar prefab gets a "CoinSparkle" child, which CoinReward probably looks up. The info panel's animate curve has to be set, or the panel's animation probably has nothing to evaluate, so I give it a linear curve from 0 to 1.

BuildBoard has to run before the canvas elements are assigned. It also has to run before the services come up, so the manager's Start is ready to show the main dialog once play begins. The manager's Start calls ShowMainDialog, so the hierarchy must be complete before the first frame. The new usings for UnityEngine.UI.Extensions and WordPiratesGame come in with it.

Tests should pin down several things. Tracing the first word reveals letters, and tracing it again shows "Already found". A reversed longest word reveals nothing. The wheel count equals the longest word's length. Shuffle moves the letters. The hint loops on level one until a word is found. Finding every word moves SolvedLevels to 1, and that value survives a reboot.